Encrypting a document whose name contains more than one dot, such as "acta.v2.pdf", produces a package whose inner entry has the wrong name. Only the part between the first and second dot survives as the extension, so the user gets "acta.v2" back instead of "acta.v2.pdf". The save-name helper has the same habit of keeping only the text between the first and second dot. Separately, if the chosen document cannot be read, the failure escapes the encrypt handler's error handling. Encryption should keep the full original name, and read failures should reach the handler's existing error path.

In the encrypt click handler, the document name, its bytes (read whole with File.ReadAllBytes), the base name and the zip path are all computed before the try block opens. A missing, locked or unreadable document therefore throws outside the try, and the handler's own catch never sees it. The fix is to move those four statements inside the try, just ahead of EncriptarAES. Nothing after the try uses them, so the scope change costs nothing.

The naming bug sits where the package is built. The name is split on '.' into acentNom, and the inner entry extension is "." + acentNom[1]. For "acta.v2.pdf" that gives ".v2", and the real ".pdf" is lost. I could switch to Path.GetExtension, but that returns only ".pdf", and the base name there is the text before the first dot. The entry would then become "acta.pdf" and drop "v2". Joining everything after the first dot with String.Join(".", acentNom.Skip(1)) rebuilds "v2.pdf", so the entry becomes "acta.v2.pdf". The unique-name step still runs first, so "informe - copia" still holds "informe - copia.pdf". I need to confirm that Skip from System.Linq is available in the file.

The helper near line 640 splits item.FileName the same way and builds the name from nombreArchivo[0] and nombreArchivo[1]. I'll take principal from nombreManual, the value the method already holds, and take the extension from Path.GetExtension(item.FileName). The extension is then always the last segment, which matches the IsNullOrEmpty guard that already calls GetExtension. I should check that nombreManual really is the base name the callers expect, because the numbering loop that follows builds on principal.

Edge cases: a name with no dot leaves acentNom with a single element. Before, indexing [1] would throw; now the join yields an empty string and the extension becomes a bare ".". That probably needs a look, though the encryptor normally gets files with extensions. The test should encrypt both a plain PDF and "acta.v2.pdf" into the same folder in one session. It should assert the success message, and ideally that the acta package holds an entry named "acta.v2.pdf".